The hardware fingerprint class is hard to read and maintain. Several private helpers and cached fields have meaningless names, so you cannot tell from a call site which machine identifier a segment uses, which cache belongs to which serial query, or what the settings-document and stream helpers produce. Reviewing or changing any key-composition method means opening each helper to see what it queries. I'd like every one of these members to have a name that says what it returns or holds. Behaviour, and every key the class produces, must stay exactly the same.

The class builds identifier strings from several management queries. Most queries go through QueryManagementValue with a class name and a property, for example Win32_Processor with ProcessorId, or Win32_BaseBoard with SerialNumber. The thin wrappers around those calls, though, have names like bd1osHKWZC, Y8So0sNJDc and uoeoJM9GSa. The same is true of two cache fields, pEgod2xhCF and wK7ogFTOWT, of the method FExo8L40w3 that builds the settings document used by SaveProtectedFile, and of the instance method Qr84vYBq70 that pulls bytes out of a MemoryStream and optionally decompresses them. Why these names look the way they do is unclear. What matters is that they carry no meaning, and the composition methods are nearly identical apart from which wrapper they call.

I plan to name each wrapper after the value it returns: GetProcessorId, GetBaseBoardSerial, GetBiosSerial, GetMacAddress, GetProductUuid, GetOperatingSystemSerial, GetComputerName, GetVolumeSerial and GetPhysicalMediaSerial. With those names, the difference between the Compose variants becomes visible at the call site. The processor segment in one is the product UUID in another. The hash-chain methods differ only in the fourth segment's source, which is the volume serial in one and the physical media serial in another. The existing comments already describe those differences, and now the names agree with them.

The cache fields need care. serialLoaded already has a readable name, and wK7ogFTOWT is the cache that the unfiltered serial query fills and returns, so it becomes cachedSerial. QueryManagementSerialFiltered keeps its own flag and cache, as its comment says. Its flag pEgod2xhCF becomes filteredSerialLoaded, and cachedSerialAlt becomes cachedFilteredSerial, so the pairing between each flag and its cache is obvious. FExo8L40w3 becomes CreateKeyDocument, because it builds the XElement document holding HashIdentifierChain(true, true, true, true). Qr84vYBq70 becomes Unpack, which reflects that it reads the whole stream and decompresses only when asked.

I could also fold the repeated Compose and hash-chain bodies into one parameterised routine, since the structure suggests it. I'm deliberately not doing that here. Each method's output has to stay byte-for-byte identical, and mixing a refactor into a rename makes that much harder to verify. The StringTable.KX0HrYNeb and BjkXsyRir calls also belong to another class, and I leave them and their numeric arguments untouched. I'm only renaming symbols, with no change to logic, order of operations, or string-table indices.

Because HardwareFingerprint is a partial class, other parts of it probably call some of these private members, and those references must move to the new names too. No other files change alongside this one. I also need to check whether anything reaches these members by name through reflection or string lookup. They are private static or private instance members, so that is unlikely, but a missed reference would only surface at runtime. Unpack is an instance method in a class that otherwise looks static, and its callers still need a look so they stay correct.

For tests, the important property is that behaviour does not change. A useful test records the strings each Compose and hash-chain method returns for every flag combination on one machine, and asserts that they stay the same across the rename. SaveProtectedFile should still write a document whose HardwareId element equals HashIdentifierChain with all flags set. Both serial queries should keep their independent caching, so calling one never fills the other's value.